The S1 column in the Computers table ends up holding the machine's cache size instead of its schedule level. Any reader of that column sees the wrong figure. S1 should store the schedule level. Separately, an error message from one record should not carry over to the next record in the reader loop.

In the loop over myReader1, each row is looked up by counterID, and a series of UPDATE statements write values back to Computers for that found row. The statement that sets [S1] binds @newC to cacheSize. That looks like a copy-paste slip from a neighbouring update. The value that belongs in S1 is scheduleLevel. The fix is to bind scheduleLevel in that one parameter. The SQL text, the Char 255 parameter type and the WHERE clause on counterID stay as they are. I should check that scheduleLevel is already a string at that point, and check whether anything else reads S1 expecting a cache size.

The error variable is only ever assigned, never cleared, inside the loop. A failure on one record can therefore leave a stale message that looks like it belongs to the next record. I'll reset error to an empty string at the start of the try for each row. A test should confirm two things: S1 equals the schedule level after an update, and a clean row that follows a failing row reports no error.